Asset instantiation across the game code goes through a separate helper, GameObject_Instantiate.Instantiate, rather than Unity's own GameObject.Instantiate. This extra layer adds nothing at these call sites. It makes readers look up a wrapper to learn what a simple instantiate call does, and it keeps scripts tied to a helper the project wants to stop depending on. Every place that creates objects from AssetManager.instance.LoadAsset results should use Unity's standard instantiation directly. Behaviour must not change: characters, effects, tips, labels, NPCs and FTUE assets should still spawn, be named and be parented exactly as now.

Most spawn sites in the game follow one pattern. It loads a prefab through AssetManager.instance.LoadAsset, passes it to GameObject_Instantiate.Instantiate, and then names, reparents and positions the result. In SkillEffectShow this covers the attacker "mihuazhu", the Stun marker on the defender, the Crow objects in the loop, the divided player clone, and the attack and defend effects chosen from info.attackname and info.defendname. The same shape appears in PlayerLogic, NPCManager, FTUELogic, FTUEEventMove, PreloaderManager, ShortcutsHelper, MonsterBase and UnitStateHitAnimation.

The problem is the indirection, not any behaviour. Each of these calls passes one argument, and many then set the parent and position themselves. So the wrapper probably does nothing beyond Unity's single-argument GameObject.Instantiate, though I still need to open it and confirm it adds no side effect such as registration or pooling. If it does, a blind swap would change behaviour. Assuming it is a thin pass-through, the plan is to call GameObject.Instantiate at every site and drop the dependency. Whether the wrapper is then deleted or kept depends on the callers in files I have not yet touched, and a project-wide search will settle that.

I considered two other routes: keeping the wrapper but inlining its body, or adding a new extension method. The first keeps the indirection I want to remove. The second only swaps one custom name for another. Calling Unity's API directly is the most recognisable form for anyone reading the code. Other helpers in these files, GameObject_Hierarchy.ChangeParent and GameObjectVisitor.FindChild, stay as they are. This work is only about instantiation.

Types need care. In SkillEffectShow the result is followed by "as GameObject", and that cast can stay unchanged. In the other files the result is assigned straight to GameObject variables with no cast. That only compiles if GameObject.Instantiate returns a GameObject there, which is probably true because LoadAsset is typed to return a GameObject and the generic overload is picked. I need to check LoadAsset's return type, because if it returns a plain Object, those sites will need a cast. The null-guarded paths, such as the Stun lookup in SkillEffectShow, PlayerLogic's particle creation and the FindChild checks in MonsterBase and ShortcutsHelper, keep their existing guards. The defendeffect path still runs only when info.defendname is not null.

To verify, the project must compile with no remaining references to GameObject_Instantiate in the edited scripts. A play-mode check should then confirm that the skill effect demo still spawns the attacker, crows, stun marker and effects under the right parents with the same names. It should also confirm that NPCs get their "NPC" path object and character animation child, and that FTUELogic.GetAsset still caches exactly one instance per name in objectdict.